This is a small readability cleanup in the ribbon setup and the run-status polling code, with no change in behaviour. The variable that holds the loaded ribbon icon is named as if it were a file path, but it holds an image object, so readers misjudge what gets assigned to the button's Image and LargeImage. The percentage calculation also carries a cast it doesn't need.

In the ribbon setup, `largeIconPath` is a `BitmapImage` built from a Uri under the Resources folder beside the assembly. It is then assigned to both `showECRdata.Image` and `showECRdata.LargeImage`. The name implies a string path, and that misleads anyone reading or editing the button setup, especially since there is also a real string variable, `largeIcon`, for the file name. I'm renaming it to `largeIconImage` because it describes what the variable actually holds. The rename is local, so only the declaration and the two assignments change, and nothing else in the method refers to it.

In the polling loop, `percentComplete` casts both `currentStep` and `totalSteps` to double. Casting the numerator alone already makes the division floating-point, so I'm dropping the second cast. The result stays the same, and the loop condition still runs only while `currentStep < totalSteps`. No test needs a new assertion. I'll check that the project builds and that the logged percentage output comes out as before.